Other code, such as tests or components, cannot tell whether a UISystemObject is in the middle of an open or close animation, because that state is private. This should be readable from outside. Separately, the "tweening was prevented" message logs at too fine a level and should log at Debug.

UISystemObject keeps a private isAnimating field that tracks whether it is tweening, but nothing outside the class can read it. Callers that want to wait for an animation to end before acting, or tests that step frames and then check state, have no clean way to ask. I'll expose it as a read-only IsAnimating property next to the existing BaseState getter. A getter only, not a setter or a public field, so outside code can't flip it and fall out of step with the tween logic. A test should check that it is true while a tween runs and false once it finishes.

In the close handler, the message about tweening being prevented when useTweening is on but canUseTweening is off goes out at LogLevel.Diagnostic. I'm moving it to LogLevel.Debug, keeping the same text and tag. Behaviour stays the same apart from which log filter shows the line.